Passing an empty string as one of the arguments to the CommandLine constructor currently throws, because the code indexes the first character of the token. An empty argument should instead be accepted and recorded as a switch with an empty name, so callers don't crash on blank arguments.

The constructor splits each token at the first ':' or '=' into a name and value. In the branch for tokens with no separator, it builds the key by checking token[0] for a leading '/' or '-', stripping one if present, and upper-casing the rest. When the token is empty, token[0] throws, which the doc comment even admits. An empty string can reach here from an argument array, so one blank argument brings down the whole parse.

The smallest fix is to check token.Length > 0 before looking at token[0]. An empty token then falls through to the plain-token path and becomes an empty key with an empty value. I prefer this to skipping empty tokens because it keeps a one-to-one mapping from tokens to switches, and it matches what the summary will promise. I'll update that comment too. A second empty token adds a second empty key to _list, and that collection's duplicate-key behaviour still needs a look. A test should check that an empty token gives an empty-name switch without throwing, and that "/" or "-" alone still yields an empty key.